Generated trench turret segments each carry only a single turret attach node, no matter which turret segment it is. The names sTurret, sTurret2 and sTurret3 suggest one, two and three turrets, but every one of them gets just one node at the trench's side. Because of this, a generated trench cannot hold the six turrets that Trench Run's bonus asks for. Each turret segment should carry as many turret nodes as its name says, placed in a row along the trench's side so they do not overlap, and the bonus should become reachable.

Right now, when the content generator writes the hulls for the "TrenchSegments:" folder, it strips every "tur" node from the attach nodes. It then adds back a single "turret0" for any segment whose name starts with "sTurret". The Hull writer places every turret node at X = 0 and Z = side, with side set to 0.8 for trench segments. So sTurret, sTurret2 and sTurret3 come out the same, each with one turret at the same spot. ACreateTrenchRun fits a turret on each "tur" node, so the segment count caps the turrets at one per segment. Trench Run's bonus wants six, and the current output can't reliably supply that.

The number I need is already in the segment names. After "sTurret" (seven characters) comes an optional digit. If the name is longer than seven characters, I read names[i][7] - '0' as the count. Otherwise the count is 1. I then add "turret0" up to "turret{count-1}". I chose this over a separate lookup table because a table would duplicate what the names already state, and the generator already derives which segments carry a turret from their names. This parsing assumes the suffix is a single digit. That holds for sTurret2 and sTurret3, but a name like sTurret10 would be misread, so I note it as a limit rather than handle it.

Nodes with the same position would stack the turrets on top of each other, so they need to be spread out. I'll give Hull a new float parameter, along, alongside side. Trench segments set it to 0.4, and every other hull leaves it at 0. The turret node's X becomes along times the node's trailing digit, taken from attachNode[^1] - '0', while Z stays at side. That puts turret0 at X = 0, turret1 at 0.4 and turret2 at 0.8, all on the trench's side. The same trailing-digit trick works because I never create more than three turret nodes. Tether nodes and all the others keep nodeX = 0 as before.

Hull has a new signature, so I have to update the Save call in the hull loop to pass along. This generator is the only caller I'm touching. I still need to check that nothing else calls Hull. I also need to check whether any non-trench hull keeps a node beginning with "tur". Such a node would now take its X from its last character times along. Since along is 0 outside trenches, that product stays 0, so the result is unchanged.

A test should generate the trench segments and check the turret nodes. sTurret should have exactly turret0. sTurret2 should have turret0 and turret1. sTurret3 should have turret0 through turret2. Each of those nodes should sit at Z = 0.8 and X = 0.4 times its index. Non-turret trench segments should have no turret nodes. Other hulls' node positions should stay as they are. A trench built from these segments should be able to reach six turrets.